The camera script that runs the intro move and the fire recoil is hard to follow because its private field names say the wrong thing. IsCompleted is true while the intro camera is still moving and false once it finishes. tempDistance and the misspelled tempPostion say nothing about what they hold. Anyone reading Update, or judging when the start message appears or when a fire recoil can run, is likely to misread the flow. Please give these fields names that match their meaning. The camera must behave exactly as it does now.

Right now Update checks IsCompleted first. While it is true, LerpCamera moves CameraPivot toward endPoint. Only when it is false does FireCameraEffect run, and only if IsFire is set. The intro setup places the pivot 10 units back along its forward axis from startPos and sets IsCompleted to true. LerpCamera sets it back to false when the pivot arrives, then shows the mission start message if a mission handler exists. So the flag really means "the intro is in progress", which is the opposite of what its name suggests. tempDistance is shared by both movement routines and always holds the distance from the pivot to the current target. tempPostion is the recoil target: first startPos plus forward times effectDistance, then startPos for the return leg.

The confusion comes from the names alone. The logic is coherent, but a reader sees "if completed, keep lerping" and assumes a bug, or reads "clear IsCompleted" as undoing a completion. I plan to rename the fields to IsIntroMoving, targetDistance and recoilTarget, and to update the comments that mention the old flag name. I also considered keeping the name IsCompleted and inverting its meaning, so that it starts false, becomes true on arrival and Update branches on its negation. That would touch every condition and every assignment, and it risks changing the initial state, since the field is initialised to false today and the intro depends on it being set explicitly. A pure rename keeps every branch, assignment and initial value the same, so the risk is lowest.

Edge cases to watch are mostly about not changing behaviour by accident. The arrival check in LerpCamera keeps both conditions: distance exactly zero, or the pivot equal to endPoint. FireCameraEffect keeps its two-stage arrival: the first arrival switches the target to startPos and sets isBack, the second clears IsFire. The recoil target is still computed from startPos, not from the current pivot position. A Fire call made during the intro still waits until the intro ends, because the priority order in Update stays the same. All three fields are private and have no SerializeField attribute, so renaming them should not lose any values stored in scenes or prefabs. I still need to check that nothing reaches them by string, for example through reflection or SendMessage.

Other camera and movement scripts use the same temp-style names for the same lerp-by-distance pattern: the mission demo camera, the helicopter mover and the skydiver plane. They are getting matching descriptive renames so the naming is consistent across the project. The look-rotation code in InputControl is also being tidied by folding away its throwaway locals. None of these should change behaviour either.

There is almost nothing new to test, so a test should confirm that behaviour is unchanged. After the intro starts, the pivot begins 10 units back along forward from startPos and ends exactly on endPoint. The start message is shown once on arrival when a mission handler exists. A Fire issued during the intro only takes effect after the intro completes. A recoil moves the pivot out to the offset target, returns it to startPos, and then clears IsFire. A clean compile after the rename also confirms that no other code referred to the old names.